The tests give fake users addresses under two different reserved endings. Dana Reyes and Holly Birch use ".example" addresses, while Vera Vance and the unknown-user case already use ".test". This inconsistency makes it hard to tell at a glance which addresses are test accounts, and makes it easy for assertions to drift from the seeded data. All user account addresses in the tests should use ".test", and every expectation and sign-in helper should agree on the new addresses, so the suite passes consistently.

The password-reset test currently sets the form's Username to holly.birch@birch.example and checks that the outbox holds a "Reset your password" message to that address. The credentials-page test loops through four entries, including dana.reyes@acme.example, and then expects "Your login credentials" to go to that address. Dana's address is not limited to this file. StartSignedIn seeds UsersEmail with it, and the training and meeting tests check it in alert text ("This training material will be emailed to …", "has been emailed to …"), in the mail's "to" field, and as the default ToEmail on a meeting's email view model.

I am renaming these account addresses to the ".test" ending and changing every place that names them. If I changed only some of them, the seeded UsersEmail, the alert strings and the outbox checks would disagree, and the tests would fail on string comparisons rather than on behaviour. The lookup that sends credentials or a reset link probably matches against the seeded service accounts. That seed data probably needs the same rename so that dana.reyes@acme.test and holly.birch@birch.test still resolve to real users and do not fall into the "could not be found." branch. I still need to check where ReseedService gets its data.

I am leaving support@helpdesk.example alone, because it is the help-desk recipient for the Email Support draft and not a user account. I am also leaving dana@example.com and not-an-address, which the meeting test types in by hand to exercise validation. The tests should confirm that the reset and credentials flows still reach known users at the new addresses, that the mail subjects still match, and that the signed-in email shows up unchanged in the alerts and the defaults.